Several small edit dialogs in SlpClientTools, including the one for entering a "From No." and "To No." range, each build the same layout by hand. Every one has titled input rows, an OK/Cancel pair, Tahoma 9 font and the same fixed, centred dialog frame settings. Because of this copying, the dialogs can drift apart in spacing, button sizes or frame behaviour, and each fix has to be made many times. The range dialog should keep exactly the look and behaviour it has now. Its construction should be short and follow one shared convention with the other edit dialogs.

Right now InitializeComponent in the range dialog builds everything inline. It creates two LabelTitleEx captions, 90 wide, at y 45 and 75. It places numTextStart and numTextEnd at x 110, y 42 and 72, size 100×22, with tab indexes 0 and 1. It adds an OK ButtonEx at (130, 110) and a Cancel ButtonEx at (225, 110), both 85×30 with tab indexes 2 and 3. Cancel carries DialogResult.Cancel, OK is wired to buttonOK_Click, and the two become AcceptButton and CancelButton. After that it sets Tahoma 9, FixedDialog, no maximize or minimize box, ShowInTaskbar false, CenterParent, and the caption. The lookup-data, number/name and PLU/quantity dialogs repeat the same block with different numbers.

The repeated block follows fixed rules. The caption label sits 3 pixels below its box and the box starts at 12 + label width + 8. Cancel always sits 95 pixels to the right of OK. Only four things vary per row: the title text, the label width, the target control with its y position and size, and the tab index. The button pair needs only the OK position, the first tab index and the click handler. So I'm putting three helpers on a shared DialogLayout class: AddTitledBox, AddWideOkCancel and SetDialogFrame. Those parameters are exactly what each dialog passes.

I'm not subclassing a base dialog form. These dialogs take different constructor arguments and already do other per-form work, such as the Select button and labelPluName in the PLU dialog. Static helpers that take the form let each dialog keep its own InitializeComponent and mix shared rows with custom controls. Settings that vary by control still stay in the caller after the helper call: MinimumValue, MaximumValue, MaxLength and the ValueChanged hook. In this dialog nothing like that is needed.

Edge cases need care. The helpers must add controls in the same order as before so z-order and tab traversal stay unchanged: label, then box, then OK, then Cancel. labelKind is still added first, by hand. ClientSize moves after the controls are added, and the font is now applied by SetDialogFrame near the end. Child controls that don't set their own font should still pick it up, but I should check that the custom controls don't cache font metrics when they are added. AddWideOkCancel has to set OK's tab index to the given value and Cancel's to that value plus one. It must also assign AcceptButton and CancelButton on the form, or Enter and Escape stop working.

A test should build the dialog and pin down several things. It should check the locations, sizes and tab indexes of both number boxes and their captions, and the OK and Cancel positions at (130, 110) and (225, 110). It should confirm AcceptButton and CancelButton are set and that Cancel's DialogResult is Cancel. Clicking OK should reach buttonOK_Click. The frame should have FixedDialog, no min or max box, not be shown in the taskbar, be centred on its parent, use Tahoma 9, and show the passed caption.